The certificate import and export commands still depend on the old Arguments namespace, and their file-format default uses the long enum name PkiFileFormat.PfxCertificate_PrivateKey. The commands should build without that namespace and keep defaulting to PFX, so the format naming stays consistent with the rest of the project.

ImportCertificateCommand keeps a _pkiFileFormat field that starts as PkiFileFormat.PfxCertificate_PrivateKey. When the option is absent, the option handler resets the field to that same value, so a value from an earlier run cannot carry over. ExportCertificateCommand does the same thing. Both files, and at least two other command files, still have a using Arguments directive that no longer seems needed. The PFX member now has the shorter name Pfx. I will switch both places in each command, the field initializer and the reset, to PkiFileFormat.Pfx. I will drop the stale using so those call sites stop depending on that namespace.

I am keeping the reset-on-absent pattern rather than removing it. The comments explain why it exists, and the initializer and the reset must stay identical. Other users of the old member name probably exist in files I haven't touched yet, and they still need a look. A test should confirm that omitting the format option yields Pfx on both a fresh run and a repeated run.